Several files in the cloud sync code have `using` directives for namespaces they never use. This clutters the files, produces analyzer warnings, and makes the real dependencies hard to see. I want these directives gone across the sync area, with no change in behaviour.

This file sits in the Brimeto.Solvarix.Core.Cloud.Sync namespace. It imports Sync.Update, Sync.Update.Model and Sync.Repositories.Model, but nothing in its body seems to reference types from them. The other files in the sync area have the same problem, such as the Helpers, Analytics, LocalCache and LogHandling imports. So the fix is to delete the dead directives file by file. I will keep the ones that are actually used: Sync.Repositories, Sync.Enums, Sync.Interfaces, IDiagnostics.Types, Core.Utils.Enums, Model.TypesAndEnums, EF Core, and Cloud.Model.

The main risk is a type that only resolves through one of the removed namespaces. Extension methods are the likeliest case, since an unused-looking import can still be what brings them into scope. A full build across the solution settles that. One other file swaps a namespace import for `using static Brimeto.Solvarix.Core.Model.Constants`, which probably means that file uses that class's members unqualified. I will check that it still compiles. No new tests are needed. A clean build plus the existing sync tests passing is the evidence I need.